When Ghostscript fails on a PDF, such as a corrupt or non-PDF file, the converter still reports success, so callers cannot tell that no images came out. Separately, if the log folder cannot be created or the log file cannot be written, the program never finishes. Failures should produce a non-zero exit and a log entry, and logging problems should never stop the program.

The conversion method starts Ghostscript, waits for it to exit and returns 0 without checking its exit code. Failed runs therefore look identical to good ones. I plan to check `ExitCode` after `WaitForExit`. On a non-zero code I will log a line with the code, the source file and the destination, then return -1. The test feeds in a file containing "garbage". It checks that the run exits with 255 and that the log contains "Ghostscript exit code: 1, Source:" followed by the path.

The logging hang has a different cause. In `Log`, the catch blocks for directory creation and file writing report their error by calling `WriteLog` again. When the problem persists, that call fails the same way, so the recursion has no end. I do not want to drop the report, because one attempt to record it is still useful. So I will add a `[ThreadStatic]` flag that is set while the error is being logged and skip logging when it is already set. Being per-thread, the flag stops only re-entry on the same thread. The tests cover both failure points. In one, a plain file named "Log(s)" blocks the folder. In the other, a directory sits where the log file should go. Both runs must still finish with 255.